The job 15 spec-sheet tests drive the screen through shortcuts: values set straight into cells, double clicks raised by reflection, function buttons pressed in code. They pass while real use differs. F-keys do nothing while a grid cell is being edited, a new sheet cannot take its customers before the first save, and after a reload the material grid shows rows of colours other than the one selected. The tests should use real mouse clicks and key strokes, and the screen should behave correctly under them: F1 saves from a grid cell, and one save stores the customers too.

The sheet test, SheetNewSaveLoadCopyReport, fills the colour grid with edit(). It opens the product search by calling Ui.dblclick, which invokes OnCellDoubleClick through reflection, and it saves with Ui.press on btnF01. None of these goes through the message loop. The test therefore says nothing about what happens when a user clicks a cell, types, tabs, or presses F1 while a cell editor has the focus. The customer rows are also exercised only after the first save and reload, followed by a second F1. That hides whether a new sheet's empty customer rows work at all. The shift+F6 check is the same: it edits a customer cell and presses btnSF06 in code.

The base form maps F1–F12 and Shift+F-keys to btnFnn/btnSFnn in OnKeyDown. A form only gets OnKeyDown when the key reaches it. A DataGridView's editing control, or any control that handles the key itself, keeps it. So F1 from a grid cell probably never arrives. I am moving the mapping into ProcessCmdKey, which runs for the focused control before it handles the key. I keep the rule that Control and Alt are excluded, and that the button must exist, be visible and be enabled. When a button is pressed, I return true. The other test file calls OnKeyDown by reflection for F4 and shift+F4, and it has to move to real keys as well.

For real input I use xdotool against the X server: mouse moves and clicks at a cell's display rectangle (twice for a double click), key names like F1, Tab and shift+F6, and typed text. Pumping with Application.DoEvents under Mono skips the pre-processing the real message loop does. Without that, ProcessCmdKey and dialog keys would still not run in the test. So the test loop needs a message filter that sends WM_KEYDOWN and WM_SYSKEYDOWN through PreProcessControlMessage. I prefer this to adding KeyPreview or more reflection calls, because those would only make the test agree with itself again.

With real typing into the colour grid's new row, ScreenDef's Mono workaround needs a second look. It defers the grid event through BeginInvoke with restoreCurrentCell whenever the edited row is the new row and the form's handle is created. Under genuine key input this may run the event against the wrong row or twice. I expect to remove it and check that typing BK, Tab, BLACK, Tab leaves "BK:BLACK" in row 0 and BK in every grdList_z2 colour cell. The other parts of this change still need checking: the search="" grid attribute in ScreenDef, and whether the new sheet offers 5 customer rows.

The J15R3 copy test changes meaning too. After the reload, the current colour row is 0, and hin_cd_sub should read "J15R3 BK". grdList_z2 should hold only that colour's four BK rows, not every saved row. The old check that double clicked the WH row is replaced. Now I overwrite a BK row's colour with XX and double click it with the mouse, and it should come back as "BK:J15R3M2:2". The shift+F6 row deletion is done by clicking customer row 1 and pressing the keys. The expected column still starts with "J15R3T1" followed by five empty rows.

The test should pin these points down. Materials come in through both a double click and F4 on a chin_cd cell. The new sheet has 5 customer rows, and choosing J15T1 fills tok_nm before any save. A single F1, pressed while set_su is focused, gives the messages HMSVCOMN_07 and HMSVCOMN_14 and stores BK:BLACK and J15T1. The new-sheet check gains a 5-row grdList_tok assertion. The other test's FW1/FW2 product codes also change, to Z901/Z902.